The board tests reach into game internals. One builds BoardRules by hand and checks its catch count. Another builds a GameRoundModel around a fixture spin and walks its getters round by round. These tests break whenever the internals are reshaped, yet they prove little about what a player sees. The board tests should keep only checks that describe real board behaviour.

Two board tests work directly on internals. The first constructs BoardRules with fixed arguments and asserts AmountOfTimesCaught: 4 for (false, 2, 5, 9) and 2 for (false, 2, 5, 2). That pins one constructor signature and one derived field, not how a board plays. The second wraps a board-triggered fixture spin in a GameRoundModel. It then compares each getter (robber and cop dice, lineup outcome, compensation square, board total) with the same spin's BoardData, stepping with IncrementBoardRound. It mostly reads back what it just put in, so it only fails when those accessor names or the stepping change.

I'm dropping both rather than rewriting them against the same accessors, which would keep the coupling. BoardRoundsFollowTheOrderAndAddUpToTheBoardTotal stays untouched. It still checks that each round's AmountWon, plus CompensationWon on COMPENSATION lineups, adds up to the board's TotalWon, which is the behaviour that matters. The same cleanup runs through the sibling test files: the swag-bag test goes, lifetime stats are counted from a played round, and the interrupted-win case moves into the start-command tests. After removing the two tests I need to check whether this file still uses GameRoundModel or any of its other usings, and drop any that become unused.